When this billing form opens, the UI thread freezes while the instrument, location and department lookups load. Their loading code probably also touches controls from pool threads. A failure in any load surfaces as an AggregateException and the form is never built. The form should stay responsive while it loads, fill its lookups on the UI thread, and bind the grid only after all three lookups are populated.

Today InitializeData wraps LoadInstrumentsAsync, LoadLocationsAsync and LoadDepartmentsAsync in Task.Run and blocks on .Result until _service.GetAllEntities() returns. Task.Run avoids a deadlock, but it has two costs. The UI thread is frozen for the whole load. Each lookup's continuation, which probably binds its combo box, also runs on a pool thread rather than the UI context. I will make InitializeData async void and await the three loads directly, in the same order, so each resumes on the UI thread. The query is still taken only after all three finish, and the rest of the method, including LoadGrid with worksheetProjection, stays as it is.

There are consequences to account for. InitializeData now returns at its first await, so the caller carries on before the grid exists. I still need to check whether anything assumes the grid is populated at that point. With async void, an exception from a load no longer comes back as an AggregateException; it is raised on the UI synchronization context instead. The sibling forms use the same Task.Run(...).Result pattern (GridSetup, BuildGrid, CreateGrid, InitGridEntity, InitializeGrid) and get the same treatment. A test should confirm that the lookups bind on the UI thread, that they load in the order instruments, locations, departments, and that LoadGrid runs only after all three complete.